When the broker's order query reports a cumulative fill but no amount, which can happen after a reconnect, the catch-up fill is recorded with zero value. The average fill price and the position price come out wrong. A rejected order can also still report leftover quantity. A fill with no amount should be valued at the order's price, and a rejected order should report nothing left to fill.

Right now, when `cumAmount` is null or fails to parse, `SetOrderMatchSummary` sets `amount` to the current `FilledAmount_`. That makes the delta passed to `SetOrderMatch` equal zero, even though the quantity delta `cum - FilledQty_` is positive. The extra contracts therefore carry no cost. That pulls the average down, and any position built from these fills gets a wrong price. The broker has not told us the real price, so the best estimate is `OrigPrice_`. I will value the missing quantity as `(cum - FilledQty_) * OrigPrice_` on top of the existing amount, and update the doc comment to say so. In the reconnect test the order should then report avg=16990, its order price, and not the market price, and the position line should show 16990. Leaving the amount at zero would be worse than an approximation. Market orders may have an `OrigPrice_` that means little, and that probably needs a look.

Separately, `LeavesQty` ignores `IsRejected_`. Only `IsWorkingOrder` checks it, so callers that read `LeavesQty` directly see quantity left on a rejected order. I will move the rejection check into `LeavesQty` itself, which then returns 0, and let `IsWorkingOrder` simply test `LeavesQty > 0`. Its result stays the same.